The flags for text and image attributes have names that are hard to read and don't match each other. Some are lowercase, some are abbreviated, and some are unclear, such as "tmp" for the plain default, "boxed" for framed, "opaq" and "sizeable". The hidden flag is also defined a second time, on the measured-text type. The tool-type identifier for the text tool uses an old prefixed style too. I want one consistent set of names, defined in one place, that every drawing object and tool uses. Behaviour and saved files must not change.

In the drawing object, the attribute handling works directly on TextType with bitwise operations. The transparency command flips the flag with XOR when Transparent is already true, and ORs it in otherwise. The lock and unlock commands XOR or OR the locked bit, each guarded by IsLocked. The draw-behind commands XOR or OR their bit. ResizeImage reads Locked back out of TextType before it resizes, and Transform always ORs in the locked bit. None of this logic is wrong. The problem is only that the members it uses, transparentImage, locked and drawBehind, have a different naming style from the rest of the code base. Their siblings are no better: tmp, hollow, boxed, opaq, sizeable and multiline. A printing routine also tests a separate HIDDEN constant on MeasuredText.TextTypes, which probably duplicates a bit in this same enum.

I could add well-named aliases and mark the old names obsolete. That would leave two spellings for every flag for a long time, so I'd rather rename the members in place. Every use then moves to the PascalCase names: Transparent, Locked, DrawBehind, and in the text tool Normal, Hollow, Framed, Opaque, Sizable and Multiline. The hidden check uses the enum's Hidden member instead of the MeasuredText constant. While I'm in the text tool, its ToolType assignment changes from ToolTypes.enTextTool to a DrawToolType.Text member. The one thing that must not move is the numeric value of each flag. TextType is probably written to and read from files, so a renamed member has to keep exactly the same bit. Hidden also has to equal the old HIDDEN value, or hidden texts will stop printing as hidden.

Other files use these names as well, and each one has to follow. The compiler will catch any that are missed. A test should fix each renamed member's integer value against the old one. It should also load and save a file with locked, transparent, behind and hidden items and check that the flags come back unchanged. Finally, it should run lock, unlock and Transform and check that Locked ends up as before.